The HTML summary table built from the offset rows comes out malformed. Rows open without ever closing, a stray closing cell tag appears, and the bold group header shows up on the wrong rows. Each group should get its own properly opened and closed row and cell, so the summary renders correctly.

Inside the loop, the code writes the bold header only when `EPDataConverter.StrCompare(offsettype, employeeid2)` is true, which seems backwards for a heading that should start a new group. Under `!hasopentr` it appends `<tr>` and then `</td>`, so it opens a row and closes a cell that was never opened. After the loop, `!hasopentr` appends another `<tr>` right before `</table>`, when it should close what is still open. The browser gets unbalanced markup. I'll flip the comparison so the header is written when the key changes. Before opening a fresh `<tr><td>` I'll close any open cell (`hasopenright`) and then any open row (`hasopentr`). After the loop I'll close the same two, in the same order.

This relies on `hasopentr` and `hasopenright` being set correctly where each cell and row opens. I still need to check those assignments in the rest of the loop, along with what `employeeid2` actually holds. A test should cover zero rows, one group and several groups, and check that the `<tr>`/`</tr>` and `<td>`/`</td>` counts match.